The store error codes don't line up across the app. Each caller matches its own names: NotFound, AlreadyDeleted, SessionGone, AudioRecording, SpeakerRecording, and so on. A session that was already deleted, or one busy recording or diarizing, can therefore land in the wrong branch. I want one consistent set of names so call deletion maps each failure to the right result.

Today the CallDeletion handler catches the store exception, logs it, and switches on its code. NotFound goes to AlreadyGone, AudioRecording to Recording, AudioFileInUse to AudioInUse, and DiarizationRunning to DiarizationRunning. Anything else falls to Failed. The store and the other callers now use a single vocabulary: SessionNotFound, SessionInUse, AudioInUse, DiarizationInProgress. For example, the store's guard throws SessionInUse while a session is recording and DiarizationInProgress while another process is diarizing. The deletion switch has to match those names, or every real refusal collapses into Failed.

The four outcomes stay the same, and only the codes feeding them change. SessionInUse still means "recording" here, because that is what EnsureNotRecording raises. Other callers need the same rename, including EditMessages and the CallViewPage handlers, where a missing session must now be SessionNotFound and not Conflict. I'd pin this down with a test that maps each store code to its delete result, including the fallback to Failed for unlisted codes.